Battle result toasts on the map get the outcome backwards. When the player is attacked and the attacker loses, the player is not told they won, and an attack the player wins is not reported as a win either. The toast should show a victory exactly when the player's side won.

In the battle result handling, isPlayerWin is true when the status is DefenderWins and the player is the attacker, or AttackerWins and the player is the defender. That is inverted: it names the player the winner precisely when the other side won. So the victory toast (notifications_state.victory_message_format with the enemy name) appears on losses and is skipped on wins. The fix swaps the pairing. AttackerWins goes with isPlayerAttacker, and DefenderWins goes with !isPlayerAttacker.

The status enum is changing alongside this. AttackerWins and VictoryAttacker become aliases of AttackerWon, and DefenderWins becomes an alias of DefenderWon. Comparing against AttackerWins and DefenderWins therefore also covers payloads that arrive as "AttackerWon", "DefenderWon" or "VictoryAttacker". Separate checks for each spelling aren't needed. A test should push an attack on user 1 by user 2, then push a result with status "DefenderWon", and expect the victory toast naming "Neighbour".